The intensity profiler window no longer builds against the updated imaging and viewer libraries. Pixel type names have changed, the viewer context now exposes the stack view model directly, and the name Point3D can resolve to more than one type. The profiler needs to compile again with its behaviour unchanged: the same axis formats per pixel type, and the same early exit when there is no stack view.

Right now the Y-axis setup switches on PixelType.Unsigned8Bit, Unsigned16Bit and Unsigned32Bit. For each one it sets a UInt32 value type and the "#####0.##" label format. UpdateColorSelectionControl gets its model by casting m_ViewerContext to StackViewModelEventHandler and then calling getStackViewModel. Under the new library the enum members are UInt8, UInt16 and UInt32, and the context exposes getStackViewModel itself. So I rename the cases, keep each body as it is, and call m_ViewerContext?.getStackViewModel() directly. The null check that returns early stays. Dropping the cast also removes an explicit cast that could have failed at runtime.

Point3D probably clashes now because several namespaces are imported, the charting namespace among them. A file-level alias to calnera.objectstore.geometry.Point3D fixes that once per file, so I don't have to qualify every use. The other profiler files need the same treatment. In ReadProfile, Point3D.Empty becomes new Point3D(), and the explicit ReadArray type argument is dropped. getViewSelection().IsEmpty becomes a property, the lambdas lose the explicit uint parameter type, and MeasureToolModes.CURSORTOOL becomes None in the cursor re-enable check. That last one needs a look to confirm None really stands for cursor-tool mode. Tests should check that each integer pixel type still gets the "#####0.##" format, and that a null viewer context leaves the color selection control untouched.